The service that builds custom columns for the task list no longer compiles against the current domain and view models, so the API project cannot be built. Several namespaces it imports are unused or missing, the name TaskTypeView is ambiguous between two namespaces, a task type field's type is read through a member that is no longer there, one column constructor call lacks an argument, and field ordering calls the container order as if it were a method. The service should build again and keep its behaviour: same merged columns, same grouping by name, same field order.

Right now this service fails to build for reasons that are all local to it. It imports namespaces such as the task actions, files, task integrations, query filter, managers and the support-simulate namespace. It uses none of them, and some of them probably no longer resolve. It also aliases TaskStatus to the domain enum, yet the alias is not needed. The real clash is TaskTypeView. Both AlraNix.Domain.ViewModels and AlraNix.API.Domain.Models.Views are imported, and both probably define that type. One of the other service files being touched at the same time resolves the same clash with explicit aliases, so I am using the same approach here. I point TaskTypeView at the API view model and drop the unused imports, rather than fully qualifying each use.

When the service builds custom columns, it copies ftt.FieldType into the column's FieldType. The task type field now seems to carry only a numeric FieldTypeId, so I cast that id to the FieldType enum. This assumes the enum's values match the stored ids. I still need to check that, because a mismatch would quietly give merged columns the wrong field type while the code still compiles.

The merged column is built with the three-argument TaskCustomColumn constructor: id, name and column type. The per-type columns already pass a fourth value, the task type id. A merged column spans several task types and so has no single owner. I pass 0 explicitly so it goes through the same constructor. I should check whether anything treats a task type id of 0 specially, for example when filtering columns by type. If something does, 0 should still read as "none" there.

In GetTaskTypeFieldFlatList the siblings are ordered by OrderNumContainer("Вторая", 0), which calls the member as a method with a string and an integer. The intent of those arguments is unclear. The neighbouring ThenBy calls use OrderNumGroup and OrderNumField as plain properties, and the comment says siblings are ordered by container order, then group order, then field order. So I order by the OrderNumContainer property directly. This matches the comment and the other two keys. The recursion into children by ContainerId stays as it is. The comment already warns that a field whose Id equals its own ContainerId recurses without end; this change does not affect that.

A test should build columns for two task types that share a field name differing only in case, such as "status" and "Status". It should check that they merge under one key. It should check that each merged column carries the group name and the field type cast from FieldTypeId. It should check that the merged columns have task type id 0 and a sort alias without spaces, for example "mergedfieldDuedate" for "Due date". A second test should pin the flat field list order across container, group and field order numbers, including nested containers.